The rune page has no test coverage. The upgrade suite only checks the lay-in button's bag/equip modes, and its note says the rune panel part is still waiting. We need tests that pin down what a player sees and does on the rune page with a worn weapon: runes in their holes, unopened holes locked, the rune-stone count, embedding a bag rune, unloading a worn rune, opening the refine panel on a worn rune, and opening heritage on it. The page can now be driven from tests, so these behaviours should be guarded against regressions.

Today the upgrade tests stop at the lay-in button. The one upgrade-2 test builds a bare "RuneUI" object and checks only that the button asks for a choice in bag mode and unloads in equip mode. Its comment says the rune panel part waits for ClientItem.MutableRune. I take that dependency to be met now, so the page itself can be tested. Items 1, 3 and 6 of the upgrade checklist are not covered at all, and item 2 covers only the button.

I will build the page in code, not load any asset. The page needs six hole cells, each with an image child, plus the stone label, the refine panel with two attribute rows, and a heritage panel that starts inactive. The heritage panel has a left cell, a name label and three attribute label objects. This hierarchy is the least that RunePanelUI_bw, XiLianPanelUI_bw and HeritageUI dereference. That is my inference from the fields I fill in, and I still need to check it against their start-up code. For the fixture, a single worn weapon 7001 gets a rune in hole 1 through the normal create response, EquipInit and a fill response. Hole 0 stays empty. The rune has three attribute lines, and line 1 is blank. I reuse the helpers the file probably already has (Child, Label, AttrRow, Push, Hole, Info, RuneInBag, Connect, Received, Body), so the new tests read like the existing ones.

For display, I check that hole 0 holds nothing and hole 1 holds item 31001. I read the lock state by comparing each cell's UITexture material with the "suoa" material from MaterialRenderMgr_bw. That tests what the player sees, not an internal flag. With glyphs_open_size at 3, holes 3 to 5 must be locked. The stone label must read "符文石：12" and then follow a stone response to 20. The test then raises the open size to 4 and pushes an unload for hole 1. After that, hole 3 must unlock and hole 1 must empty. This confirms the page reacts to pushes after it has started, not only to its first refresh.

For the requests, I pick the bag rune 9001 as the refine target and send OnRuneEmbItem_bw to the page. That must close the refine panel and send a fill for weapon 7001 and item 9001 with hole -1. I then pick the worn rune in equip mode and click the lay-in button. That must send C2S_GLYPHS_UNLOAD_REQ for 7001, hole 1, slot -1. I check the exact count of two requests so that no extra traffic slips through.

For refine, the panel must be hidden at first. Picking the worn rune must show it and set CurXiLianItemID, CurXiLianSlot and XiLianType to 7001, 1 and equip. The rows must read "物攻 +30" and "点击锁定属性". Picking null must hide the panel again, which covers the clearing path.

For heritage, picking the worn rune must activate the panel and set CurHerirageItemID and CurHeritageSlot. I check the field names against RuneMgr before relying on that spelling. The left cell must show 31001, and the name must read "火焰符文" in the rune's quality colour. The attribute labels must be visible for lines 0 and 2 and hidden for the blank line 1, with the expected texts on the visible ones. I keep the existing lay-in test but drop the "waits" note from its comment, because that note is no longer true.